When the gift-pack popup opens during a battle and the last pack it offers is the monthly card, paying for that card does not complete properly. The card's success handling assumes the panel was opened from the lobby, so in battle the player gets no confirmation and the battle may not resume. Buying the monthly card from a battle should make the player a monthly-card user, show the usual congratulation toast in the battle, close the popup and resume play, just as the other packs do. Later in-battle gift purchases should still work afterwards.

In KXGiftPackagePanel, a successful monthly-card purchase calls b.Buy() and PlayerInfo.Singleton.PurchaseVipSuc(). It then calls mLobby.RefreshVipInfo() and mLobby.ShowToast without checking mLobby. When the panel is shown in a battle, mLobby is probably null, so that branch fails right after the grant, and whatever should close the popup and restore the time scale probably never runs. The other pack branches don't touch the lobby in the same way, which is why only the card breaks. The existing battle test never reaches this case: the popup 7 entry it uses lists products 2, 3 and 4, and the loop simply closes packs until the panel leaves the shown position.

The smallest fix is to branch on mLobby. With a lobby, keep refreshing the VIP info and toasting there. Without one, show the same toast through GameScene.Singleton.mBattle. There is no VIP display to refresh in battle. I'm not going to construct or fake a lobby, and I'm not going to skip the toast, because the player should still see the confirmation.

For the test, I'll override the KXCR_0_1.0.0_0.csv popup 7 row so its product list ends with 11, which is probably the monthly card. The loop then closes unpaid packs until the shown pack's ProductId is BigGiftBag.VIP_GIFT. After that the test answers one purchase as paid and taps buy. It asserts that IsVip() is true, that the panel is no longer at KXUI.ShowV3X, and that Scene.GameTimeScale is back to 1. The second wave's gift is still bought as well. Before that purchase the test has to wait past Game.PURCHASE_CD, because the card's order was placed only moments before. That wait keeps the 60-diamond check about the grant and not about the purchase cooldown.